The record-sync routines do not hold their own dependencies. To ping the server, save survey answers and mobapp records, load and upload images, update local records and resolve logs, they reach through a reference to another object (`mv`, and in sibling sync code `nm` or `syncManager`). They also raise progress events through that object. So the owning object has to expose its services, and the sync code cannot be built or tested without it. The sync code should use its own services and raise progress itself. Sync behaviour and ordering must stay exactly as they are.

Today each sync routine follows a fixed sequence. It optionally pings through `mv._appService.GetPing()` and writes the value into the `<Ping></Ping>` slot of the log info. It saves the record through `mv._surveyService.SaveSurveyAnswerAsync` or `mv._mobappService.SaveMobappRecordAsync` and takes the server log id, record id and log string from the returned tuple. It reports progress to `this.progress` and also calls `mv.RaiseSyncProgressEvent`. It stores the record locally with the synced flag set to false, then uploads each media file through `mv._imageLoader` and the service's `SaveMediaAsync`. A media path is written only when `ValidateImage(name)` passes and `url != null`. Finally it writes the record again with `imagesSaved` and calls `ResolveLog` only when that is true. Only the `mv`, `nm` and `syncManager` parts are the problem. The order of steps is what keeps a partly uploaded record pending, and it has to stay exactly as it is.

The coupling is the issue. The sync code is a separate class, yet every service call and every progress event goes through a back-reference to a larger object. That object then has to keep its `_appService`, `_surveyService`, `_mobappService`, `_surveyProvider`, `_mobappProvider` and `_imageLoader` fields reachable from outside. The sibling sync classes do the same through `nm`, `syncManager` and `this.mv`, and they also reach `_appProvider.GetAppOnline()` that way.

One option is to pass the services into each method as parameters. With this many services in use that would bloat every signature, and the event raising would still need a home. Another is to leave `mv` in place and only narrow what it exposes, but the code would still depend on the whole manager. I prefer that the sync class holds the same services under the same field names and has its own `RaiseSyncProgressEvent`. Each call site then only drops its `mv.` prefix, and I do not touch the logic. I keep `ConfigureAwait(true)` and `ConfigureAwait(false)` exactly where they are now, and I also leave the stray double semicolon alone. This should be a purely mechanical change.

The risky parts are identity and wiring. The class has to receive the same service instances the manager used, for example the same image loader and providers. Otherwise local record updates could land in a different store. The progress event is the bigger concern. Anything that subscribed through `mv` must now receive the event raised here, either by subscribing to this class or by the manager forwarding it. I still need to check the subscribers. If nobody is attached, progress would go silently missing in the UI while `this.progress.Report` keeps working, which could hide the regression.

The sibling sync classes need the same treatment, and so does whatever constructs these classes, since it now has to supply the dependencies instead of itself. Once no code reads the manager's fields through the back-reference anymore, those fields can probably go back to private. That is a follow-up after I have confirmed it.

Tests should use fake services. They should check that the first local update uses synced=false before any media upload and the second uses the real `imagesSaved`. They should check that `ResolveLog` runs only when every media file gets a non-null url and passes validation, and that an empty image or a failed upload leaves the record unsynced. The progress event must reach a subscriber once per saved record and once per uploaded media file. A failed save, where `logId` stays -1, must skip all media and local updates.